The platform badge drawing in SocialOverlayRenderer creates a fresh SKFont for each text label and never disposes it. That leaks native SkiaSharp font handles on every overlay render. Both the fallback glyph path and the plain badge path should release their fonts deterministically, and the drawn output should stay the same.

Both places that draw the platform name call canvas.DrawText with a font constructed inline. One is the fallback when no glyph is drawn and the other is the rounded-square badge. The font is built as new SKFont(SKTypeface.Default, size * 0.3f) in one and new SKFont(SKTypeface.Default, s * 0.3f) in the other. SKFont wraps a native object, so these instances linger until the finalizer runs. Meanwhile, the neighbouring SKPaint objects (fallback, txt, bg) are already declared with using var. Overlays are probably rendered repeatedly, so the undisposed fonts pile up.

I'll match the existing style and give each font its own using var local, fallbackFont and txtFont, declared just before the draw call. The size, typeface, alignment and baseline stay identical, so rendering doesn't change. The early return in the fallback branch still disposes correctly because using var covers it. SKTypeface.Default is a shared instance that the font only references, so disposing the font should leave it alone. A useful test renders both badge paths repeatedly and checks that the output pixels are unchanged and nothing throws.